The stage preview thumbnail shows its shrunken canvas in the wrong place. The miniature ends up offset inside the thumb, and parts fall outside it, instead of starting at the thumb's top-left corner. The miniature should sit flush in the corner so it fits the thumb cleanly.

ScalerStyle sets the scaler's width and height to the full canvas size via Px(Model.CanvasWidth) and Px(Model.CanvasHeight). It then shrinks the scaler with transform:scale(Scale), formatted to four decimals with the invariant culture. No transform-origin is set, so the browser's default of the element's center applies. The element shrinks toward its own center, not toward the thumb's corner. A large canvas then collapses to a small box floating near the middle of a full-size layout box, offset from the thumb's top-left.

The smallest fix is to append transform-origin:top left to the same inline style string, next to the transform. Recomputing offsets with a translate would need its own math and could drift. I'll extend the doc comment to note the corner origin. A test should assert that the generated style string contains transform-origin:top left along with the scale value. It should also keep the existing four-decimal formatting check, for example 0.1125 for a 1600px canvas in a 180px thumb.